Highlight marks drawn over a document in the viewer do not follow the zoom level. At any zoom other than the base one, a band starts in the right place but its thickness and length stay at their unzoomed size, so it no longer covers the text or region it is meant to mark. Zooming in leaves the bands thin and short; zooming out leaves them too large. Marks should line up with the document at every zoom: their thickness, vertical centring and horizontal extent should all scale with the view, as their position already does.

Each entry in `frameInfos` becomes a line drawn with a flat-capped geometric pen. `ConvertDocumentToViewer` turns the mark's scaled left and top into viewer coordinates. The code then moves the y value down by half of `Height * dragStartX`, creates a pen `Height * dragStartX` wide, and draws the line `Width * dragStartY` long from the converted left. (What the `dragStart` names stand for is unclear; here they act as the vertical and horizontal scale factors.) Only the start point passes through the viewer conversion. The pen width, the half-height offset and the line length use scale alone, so they ignore zoom. That is why the bands are the wrong size once the view is zoomed.

I could convert the bottom-right corner through `ConvertDocumentToViewer` as well and take the size from the difference. I would rather keep the single conversion and apply the zoom explicitly where the size is computed. That way the pen width and the centring offset clearly come from the same expression. The vertical terms become `Height * dragStartX * GetBaseZoom() / documentResolution`, used for both the offset and the pen width. The horizontal length becomes `Width * dragStartY * GetBaseZoom()`. The two axes differ: the vertical term divides by `documentResolution` and the horizontal one does not. That probably reflects how the two stored values are expressed, but it needs a check against what `GetBaseZoom` returns. The pen width is rounded, so at small zooms a thin mark may round down to zero. How GDI treats a zero-width geometric pen still needs a look. Alongside this, the `SetDIBits` import takes its bits argument as an `IntPtr`, and its caller passes the array address directly instead of narrowing it with `ToInt32`.

A test should keep the documented base case: a converted top of 20, Height 4, scale 2 and zoom 1 gives a pen 8 pixels wide centred at y 24. It should then check that at a higher zoom the pen width, the centre offset and the line length all grow in proportion, while the start point still comes from the viewer conversion.